Test setup for the data-layer and report tests is clumsy. Each test opens its own SQLite connection, and every helper hand-builds its own INSERT statement. The reports helper also has to fill in the NOT NULL columns itself. I want one shared way to insert a test row into any table. It should fill the required columns it is not given and return the new row's id, so the tests stay short and consistent.

Today, ReportsTests.AddForm reads PRAGMA table_info for the table and sets every NOT NULL, non-primary-key column it was not given to 0. It then builds a parameterised INSERT and runs it through TestDatabase.Execute, but it cannot return the id. DataLayerTests takes a different route: it opens a connection, calls an Insert(conn, …) helper and passes conn into NewPayer and NewRecipient. I will put one InsertRow(table, values) on TestDatabase that merges the values into a case-insensitive dictionary and does the PRAGMA fill. The same statement then runs SELECT last_insert_rowid(), so the id comes back as an Integer.

AddForm's filter ignores dflt_value, so it would overwrite a column's declared default with 0. I will skip columns that have a default. Column names are compared case-insensitively, because SQLite treats them that way. The call sites then drop the Using blocks and the CInt casts. NewPayer and NewRecipient probably need reworking to take no connection. A test should check that a row missing its required columns still inserts, and that the id returned matches the row.